The inventory UI code is cluttered with explicit casts from integer grid vectors to float vectors wherever grid positions and sizes are turned into pixel layout. They make the layout math harder to read. The arithmetic should read cleanly while every item lands exactly where it does today.

The inventory window works out `cellSize` by dividing the container's rect size by `PlayerInventory.size`. It then places and sizes each item widget by multiplying `cellSize` with `item.shape.position` and `item.shape.size`, casting each to `Vector2` first. These values are integer vectors, probably `Vector2Int`, since `item.shape` feeds a `RectInt` elsewhere. Unity already converts `Vector2Int` to `Vector2` implicitly, so the casts add nothing. The drag handler in `UIInventoryItem` has the same casts in its `cellSize` calculation and its snap-back and commit positioning, and it needs the same cleanup so both places stay consistent.

I'm dropping the casts rather than adding helper methods, because the expressions are already short and only the noise is the problem. The one subtle spot is `prevPos*new Vector2Int(1,-1) * cellSize`. It evaluates left to right, so the integer flip runs first and the result converts to `Vector2` before the component-wise multiply, which matches the old cast. A check should confirm that widget positions and sizes, and drag snapping, stay identical.